The test harness still names each site by its old numbered folder, as in "014_PromptService" and "016_GuestProfileService", and doc comments cite numbers like (011) and (010). The site folders no longer carry these prefixes. The tests should find the sites by their plain names so the application domains load again, and the comments should stop mentioning the numbers.

Every test fixture here creates its application domain with SiteDomain.Create and a site name. AppDbSite builds its AppDbDriver from "014_PromptService". The PromptService and GuestProfileService drivers, OktaTokenSites and the GuestProfileService fixtures use "014_PromptService" or "016_GuestProfileService". SiteDomain probably resolves that name to the site's directory and web.config. Once the directories drop the numeric prefix, the lookup points nowhere. I'm swapping in the plain names "PromptService" and "GuestProfileService". Making SiteDomain strip prefixes or try both forms would only keep a naming scheme alive that the project has left behind.

The summaries also mention EngageDAL (011), NorreRioAppDbDAL (010) and GuestProfileService (016 + 008). Those numbers refer to the old layout, so I'm dropping them in the same pass. I still need to search the whole test project, and any scripts that build or copy sites, for other numbered names. Any fixture I miss will fail to create its domain. The existing tests already cover this: when each fixture starts its domain and reaches the site's configuration, such as the "appDb" connection string, the rename is confirmed to work.